The character stage page currently puts its stage entries, the remaining-attempts counter and the story button directly under the page root. They are on screen as soon as the page opens, before the player has chosen a character with start_btn. The wanted behaviour is for the page to open showing only its entry point, with the stage list, the counter and the story button appearing once a character's stages are opened. This keeps the page uncluttered and avoids acting on stages before a character is chosen. The end-to-end test for the stage flow needs to reflect and guard this.

The test walks from the lobby through improve_btn and charStage_btn into CharStage_Main, presses start_btn, then clicks stage_obj(Clone)/start_button directly under CharStage_Main. After the win and finish popups it checks counttime_text for 2/3 using the "018000006" string. It sweeps, checks the +100 gold popup and the 1/3 count, and opens the story through stroybtn. Every one of those paths sits at the root of CharStage_Main, so nothing checks whether they are hidden before start_btn is pressed.

The page now groups those elements under a stage_view container that only appears once a character's stages are opened. I'll move the stage_obj(Clone)/start_button clicks (both of them), the counttime_text prefix and the stroybtn click under CharStage_Main/stage_view. Because the count prefix is held in a single constant, changing it covers both the 2/3 and 1/3 assertions. One alternative is to leave the paths as they are and add a visibility check. But leaving them where they are would not prove the grouping exists. Going through stage_view makes the test fail if the elements slip back to the root.

I'll also add an assertion right after charStage_btn, before start_btn, that host.Show() does not contain "CharStage_Main/stage_view". That pins down the main point: the view is absent until the player starts. I'm assuming Show() lists only active objects, which seems likely since the other checks rely on its text. That should get a quick look. The popup, novel and server-side assertions stay as they are, and the test still ends by checking EngineHost.Errors is empty.